The game tests check scores and labels but none of the visual feedback the games give. In Pong, the player's bar should be knocked back when the ball hits it and then ease back to its rest spot. In Fighter, the red player should start without the blue halos, and an enemy should explode only on the hit that kills it, not earlier. In Shuriken, only the ring that was hit should light up on the target board. Today any of these could break without a test failing. We want the game tests to cover them.

The Pong test triggers the ball on _trBar1P, then on a wall and _trBar2P, and checks the bounce and point labels and the timer fill. The Fighter test fires six laser triggers at the first enemy and checks the kill count and kill marks. The Shuriken test reads _lblScore from the Auto_TargetBoard and nothing else on it. None of them looks at bar x positions, halos, explosions or point effects. Part of the reason is that the built scene cannot support such checks. The Pong bars have no Bar_Pong component and no rest x, so nothing knocks them out or eases them back. The objects that should start hidden are also active from the first frame.

Most of the work is in the scene builder. I add Bar_Pong to Game_Pong._trBar1P and _trBar2P and give them _fPosX values of -400 and 400 through the field initialisers. I add Auto_TargetBoard._sprPointEffect, Ball_Enemy._goFlash, Ball_Enemy._goExplosion, Game_Fighter._goHaloBL and _goHaloBR to the Disabled set. That set currently casts every entry to Behaviour to disable it, and the halo and explosion fields are plain GameObjects where no component is made. So I would rather extend the set than add a second set for inactive objects: when nothing is made, the object is set inactive, and when a component is made, that component is disabled as before.

For Pong, right after the trigger on _trBar1P I assert an exact x of -450 on the bar, which is its rest x of -400 knocked out. After the point is scored I run 40 frames and require x to be between -401 and -400. Easing approaches the rest spot without passing it, so a range is safer than an exact value. For Fighter, I check that neither halo is active once the angle has settled. I look up the first enemy's Ball_Enemy and assert before each of the six laser hits that _goExplosion is still inactive, then assert that it is active afterwards. This pins the explosion to the killing hit. For Shuriken, I keep a reference to the board and compare the enabled states of _sprPointEffect with a pattern where only the first entry is on.

The Select call needs System.Linq, so I still need to check the test file's usings. xUnit's Assert.Equal compares the array with the projected sequence element by element, which is what I want here.